Icons throughout the mobile app are passed around as raw Material icon codepoints, like "\uea12" or "\uE7FD". Nobody can tell what an icon is without looking it up, the same glyph is written in both upper- and lowercase escapes in different files, and a typo would quietly show the wrong symbol. I want every screen (home, orders, profile, auth, location picker, the shell tabs and the shared search bar) to refer to icons by readable names. Every icon on screen must look exactly as it does now, so this is a readability and maintenance cleanup only.

Right now every icon helper in MobiUi takes a plain string holding one glyph from the icon font: Glyph, EmptyState, Chip, IconBadge, IconButton and Field. AppShell's Tab helper does the same. Callers pass escapes directly. HomePage is the worst case. Its Categories tuple array pairs each Russian title with a codepoint such as "\uf033" or "\ue574". The location row, cart bar, empty states, result card, add button and distance chip all carry bare escapes too. The same codepoint shows up in several places. "\uea12" serves as the location marker in the header, the "set location" empty state and the distance chip. "\uE55F" appears on the address field, both latitude and longitude fields and a trust chip.

The underlying problem is that the codepoint is the only record of intent. Reviewers can't check that the cart icon is really a cart. Mixed casing ("\uE8B6" in MobiUi, "\ue8b6" in HomePage) hides the fact that both are the same search glyph. A copy-paste slip would go unnoticed. That is why I want one central table of named constants.

I'll add a static Icons class whose members are string constants named after the Material icon names: Medication, Storefront, ExpandMore, ShoppingCart, Search, Error, Add, Person, Place, Home, ReceiptLong, Phone, Lock, VerifiedUser and so on. Then I'll swap every literal for the matching member. I considered two alternatives. Comments beside each escape would drift out of date. A typed wrapper or enum would force changes to every MobiUi signature for no gain. Since all these APIs already take strings, string constants slot in without touching the helpers. Making them const, or at least static readonly initialised before HomePage's static Categories array, keeps that array valid.

The main risk is picking the wrong constant. Each new member has to hold exactly the codepoint it replaces. This matters most where the name doesn't obviously fit the context. The home categories use Savings for vitamins, Warning for colds, Science for the stomach, Category for allergies and CheckCircle for first aid. Those pairings look odd once they have names, but this task doesn't redesign anything. I'll map them to the existing glyphs and raise the icon choices separately. Case differences in escapes are irrelevant because "\uE55F" and "\ue55f" are the same character, so one constant covers both. Shared uses collapse naturally onto one name, such as Storefront for the location marker and Place for the coordinate fields.

Every file with literals has to move together so nothing is left behind. That covers HomePage, ProfilePage (name, address and comment fields, plus the refresh and location badges), AuthPage (name, phone and password fields, plus the trust chips), OrdersPage (the empty and offline states), LocationPickerPage, the search glyph in MobiUi and the three tabs in AppShell. Afterwards I'll search for any remaining "\u" escapes passed to these helpers. The MobiUi comment about the fixed teal search glyph still holds.

A useful test would pin each Icons member to its expected codepoint, for example Search equal to "\ue8b6" and Storefront equal to "\uea12". A future rename then can't silently change a glyph. A quick visual pass over each screen should confirm that nothing shifted.